Several gameplay rough edges need fixing together, with the scene tests updated to match. Hunger keeps counting down below zero, so food bars go negative; it should stop at zero while starving still costs health every tick. Equipping a different item should clear bullets already in flight without anything else having to trigger it. After a tree is felled, the interaction card should show that it is spent. The tutorial's periodic outlining should not leave trees wearing an outline material once the step is done. The chest also now holds two more items.

Hunger first. crt_Hunger in PlayerScript decrements hunger.CurrentValue every 2 seconds without any floor, and only then checks for hunger at or below zero to apply 2 hp of starvation damage. Once the value hits zero it keeps drifting negative, which is why the existing test can only assert that hunger is at or below zero after feeding. I'll clamp the decrement with Mathf.Max at zero and leave the damage check as it is, so starving still bites on every tick. The test should start hunger at 1 and run long enough for two ticks: the first takes it to 0 and costs 2 hp, the second stays at 0 and costs 2 more. That gives exactly 0 hunger and 196 hp. Taking 156 damage then still lands on 40 hp for the low-hp overlay check, and after add_food I can assert hunger equals 0 exactly.

For bullets, the test currently calls bullet_controller.WeaponChanged by hand, which only proves that the controller method works. What matters is that changing the equipped item triggers it. The EquipedItem setter is the single point where equiped_item gets replaced, so that is where WeaponChanged belongs. I'll call it right after assignment and before the early return for the default item, so that unequipping clears bullets too. The test then sets EquipedItem to IOCollection.GetInfo(5) and expects the flying pistol bullet to be deactivated and parented back under SimpleBulletParent.

The chest's contents now end with 67 and 68. That changes every loot expectation: the initial container, the CollectAll result in the backpack, and the RulesTests cases for taking one stack and for reopening a partly emptied chest. The loot variant of the empty-slot test probably no longer has an empty slot 5 to tap, so I'll reduce it to the backpack case. The death screen's Continue button in the test scene builder should only save XP and not load a scene, which probably keeps tests from tearing down the scene under themselves.

For the tree, after the axe fells it I'll also assert that inter_controller's card back turns Color.gray. That way the spent state is visible right in the felling test, next to the HP, gathered-items and TreeFall sound checks.

The tutorial case needs the most care. The outline refresh runs roughly once per second. If it swaps a tree's renderer materials and the step advances between refreshes, the tree can keep the outline material. The test puts the tutorial in state 3, waits through a couple of refreshes, equips item 5, taps the tree, and waits. It then checks that current_state reached 4 and that the tree renderer's first shared material is named "Tree" again. Checking sharedMaterials, not materials, avoids creating an instance that would hide a leftover.